The order shortage report has three problems. When a product's stock is negative, every open order for that product adds the full negative stock to its shortage. The deficit is therefore counted once per order instead of once. The product list is also fetched from the database again for each place it is read. The rows rely on every fetch coming back in the same order and count, and repeating the query is slow. Finally, exporting to Excel leaves the printing objects and the save dialog undisposed. Shortages should be correct and the exported report should match the grid.

Right now `malzemler` is a deferred LINQ query over `erp.Malzemeler` joined to `erp.BelgeDetaylari`. Every `ToList` on it sends the query to the database again. The existing comment warns that product rows from row 5 onward are matched to it by position, so each run must return the products in the same order and count. That is a fragile promise. Nothing guarantees a stable order between runs, and data can change between them. The cheapest fix is to end the query with `ToList()`. It then runs once, and every later `ToList` copies the same in-memory list, so positions cannot drift. I will rewrite the comment to say this. The alternative is an explicit ordering, but that still costs repeated round trips and still lets the count change between runs, so materialising is better.

The shortage logic starts `EksikAdediGetir` at `Miktar`. In the branch where `Stok < 0`, it sets the shortage to `Miktar - Stok`. That branch fires for every order of the product, so with stock -10 and two orders of 50, each order shows 60. The total shortage comes out as 120 when it should be 110. The negative stock should be charged only to the first order that claims the product. `önceyekigrideyazılanlar` appears to hold what earlier orders have already taken for this product, so I will add the condition that it equals 0. Later orders then probably keep the default `Miktar`, though I still need to check the surrounding branches to be sure nothing else overwrites it. I will update the worked example in the comment to match. A test should cover two orders of 50 against stock -10 and expect 60 then 50. It should also check that the earlier example of stock 100 with prior orders of 80 still yields 30.

In the Excel export, `PrintingSystem` and `PrintableComponentLinkBase` are created and never disposed. I will wrap both in `using` blocks that end right after `ExportToXlsx`. The file is then released before `FormMesaj` offers to open it. I will also dispose `saveFileDialog1` after the dialog block. First I need to confirm it is a local created in this handler and not a designer field used again later.

For verification, the exported file and the grid should have the same number of product rows as `malzemler`, in the same order. The export should also be repeatable without leftover handles.